The 报表查验 button on the home panel should recalculate the return and open the return check window. From there, answering yes to "是否立即查看查验报告" leads to the risk report. Today the test for this behaviour runs the recalculation itself and shows the check window directly, so the path a user actually takes is never exercised. The test should drive the home panel's button and confirm that the risk point still follows the tax item.

Right now the test calls Company(), runs BLL.jsClass().Begin with a ProgressBar, and then creates and shows AppUI.NPrepay.TaxReports inside a using block. That proves the check window works in isolation. It says nothing about whether the home panel wires the 报表查验 button to the recalculation and the window. I want the test to open AppUI.NewCompanyInformation.BaseForm, find the picdzsb0 picture box, and raise its click through Control.OnClick by reflection, because a PictureBox has no PerformClick. The explicit recalculation goes away, since the click handler is meant to do it.

The home panel probably behaves differently depending on the company's IsCheckCompany flag. So I load the company model, set IsCheckCompany to false, and save it before opening the panel, which fixes the test on the branch that leads to this window. Once the button opens TaxReports as a dialog, the test's dialog callback sees that form as well as DangerTs. After DangerTs has been read and closed, TaxReports may come back through the callback. At that point I set its DialogResult to Cancel so the click returns. A per-run seen flag tells that later visit apart from the first one. The home form is created once, outside the run, and disposed in the finally block next to removing the ThreadException handler.

The assertions stay as they are. The only message box is "是否立即查看查验报告". Row 3 is visible on the first run and hidden after TaxItem 1026 is set to 5000. The adjustment reads "罚款支出3000.00".